The Escape-key handler on the exit button no longer builds, because the menu and native-popup controllers in the UI controller library are no longer typed specifically enough to reach `IsVisible`, `HideView` and `IsViewActivated`. Escape should keep working as before: close the open menu, or ask to confirm exit unless a native popup is active.

In `Update`, a released Escape key runs two branches. If the menu controller `IsVisible`, it calls `HideView()`. Otherwise, if the native popup's controller is not `IsViewActivated()`, it calls `UIMasterController.Instance.ShowPopup` with the exit-confirm texts and `YesAction`. These calls now fail to compile, probably because `UIControllerLibrary` entries now expose `Controller` as a more general type. I am not changing the library back, because other code probably relies on the new shape. Instead I cast at the call sites: the menu's controller to `MenuViewController`, and the popup's controller to `JaldaTor.Control.UIViewController`, fully qualified to avoid any ambiguity.

I'm using direct casts rather than `as` with null checks. A wrong wiring should then fail loudly instead of silently skipping the exit prompt. This assumes those entries really are of those types, which still needs a look. Other call sites reading these controllers probably need the same treatment. A test should press Escape in three states: with the menu open it should hide; with a native popup active nothing should happen; otherwise the confirm popup should appear.